In the device grid, when SL mode is on, the "seen" column only shows whether the service is on or off. The up/down state never appears, even though the code tries to include it. It should show both. Separately, the IO dialog opened after connecting should release its resources once it closes.

When VPNBox.SL is true, the "seen" cell is built with the format "SERVICE {0}". Two arguments are passed: the ON/OFF value from device.Online() and the UP/DOWN value from device.up. The format string has no {1} placeholder, so string.Format silently drops the second argument and SL users never see the link state. The fix is to add " {1}" to the format string. I am not adding a separate column, because the rest of the grid code expects a single "seen" cell. The non-SL branch stays as it is, showing only ON/OFF. A test should check that the SL branch renders all four combinations, for example "SERVICE ON DOWN", and that the non-SL branch still renders only "SERVICE ON" or "SERVICE OFF".

In the connect handler, FormIO is shown modally with ShowDialog and never disposed. A form shown with ShowDialog is not disposed when it closes, so every connect that has IO and is not yet Connected leaves a form behind. Wrapping it in a using block disposes it when the dialog returns. This matches the using-based cleanup being applied to dialogs, processes and service controllers elsewhere in the project.